Vascular structured reports with unusual but valid content break the measurement tree. If a content item has no concept name, for example an unnamed container, the section check and group labelling crash. Nested containers sometimes land under the wrong tree node, or fail outright, whenever some earlier sibling items produced no node. A measurement group without its own label or laterality also shows the values left over from the group before it. The tree should load such reports without errors, nest every container under the node it belongs to, and label each group only from its own items.

In the vascular section detection, I loop over the children of a container and call GetConceptNameCodedEntry on each one. I then compare its code value against "G-C0E3" (finding site) and "G-C171" (laterality) with the "SRT" scheme. An unnamed item gives back null, so GetCodeValue throws. The measurement-group labelling loop has the same pattern for "G-C171". The fix is to check for null at the front of each condition, so that an unnamed item simply matches nothing and the loop moves on. The other tree files need the same guard, and their own checks for "G-C0E3" and the "G-0373" group key get it too.

The recursion into nested containers passes parentNode.Nodes[iChild]. That assumes every child content item has added exactly one node to parentNode, so that the item index and the node index line up. If some items add no node, the index is off. The nested contents then hang under a sibling, or the index goes past the end and throws. The recursive call comes right after the node for this container is added, so parentNode.LastNode is that node. I prefer it to keeping a separate node counter, because it can't drift from the real collection. The other measurement trees index Nodes the same way with containerItemIdx and need the same LastNode change.

In the group labelling, text and label are probably set before the per-group loop and only assigned when a matching child turns up. A group with no laterality or label item therefore keeps the strings from the previous group. I reset both to empty just before each group's inner loop, so a group without them gets an empty label and not a stale one.

A test should load a vascular report that has unnamed containers and two groups. The first group has a label and laterality, the second has neither. The test should assert that IsVascularMeasurementSection still succeeds and finds the one group, and that the first node reads "Measurement Group, Plaque 1, Left". It should check that the nested "Plaque Length" sits two levels under that first node, and that the second node reads "Measurement Group, " with nothing carried over. A cardiac case with an unnamed group in the constructed sections would cover the guards in that tree as well.